Each desktop test class builds its own service container on a throwaway SQLite database and has its own cleanup, and these copies have drifted apart. Some stop running sessions or clear connection pools before deleting the folder, and others do not. Every class should get the same setup and the same complete teardown.

UtilitiesPagesTests builds its own container today. It creates a temporary directory named "dallazo-utilities-", registers a SqliteDatabase inside it on top of AddDallazoApp, and in DisposeAsync it only disposes the provider and deletes the folder. StatsPageTests also clears the SQLite pools. ProjectsPageTests and MonitorPageTests stop active sessions first. The others do neither. If pooled connections stay open, or a session started by a test is still running, the folder delete can probably fail or leave things behind.

I'll move the setup into one abstract base class that takes a name for the temp folder, plus an optional callback for extra registrations. The callback covers the dialog stub in the projects tests and the sample interval in the monitor tests. Its teardown always stops active sessions, disposes the provider, clears the pools and deletes the folder. UtilitiesPagesTests then keeps only a constructor that passes "utilities". Subclasses still read `_dir` and `_provider`, so those stay protected. The tests themselves should pass unchanged, and no temp folders should be left behind afterwards.